The discharge-bill test classes for searching, saving and cancelling each carry their own long SQL string for clearing saved bills between tests. Each also builds its own postback dictionary for pressing the save button. The copies have already drifted apart: one save postback leaves out __EVENTARGUMENT. Each class should keep only what is truly specific to it, such as the "Added after billing" charge in the search tests. The shared bill cleanup and the button press should be defined once, so they stay identical and new tests stay short.

Today SearchTests.Reset sends one Db.Scalar batch that clears tracelock and disbilladvance. It also clears dischargebilldetl, dischargeroomdetl, dischargeroom and dischargebill, and resets dmc_slno on ipcharge, billmaster and surgery. In the same batch it deletes the ipcharge rows described as 'Added after billing'. SaveTests and CancelTests repeat nearly the same cleanup, each with its own extras: the roomrentdetl discount reset, or the applog and accountpost deletes. For the save button, SearchTests and SaveTests each hold a shared SaveButton dictionary with __EVENTTARGET and an empty __EVENTARGUMENT. CancelTests builds an inline dictionary that has no __EVENTARGUMENT at all. These are the same intent spelled two ways.

I'll put the bill cleanup on Db as RemoveBills. It sits next to Scalar, and every class already goes through Db. Each Reset then keeps only its own statement. In SearchTests that is the 'Added after billing' delete, run before RemoveBills. I'll put the button press on PageClient as Click(html, target). I prefer this to a shared SaveButton constant because it takes any target and reads as what the user does. It also always sends an empty __EVENTARGUMENT, so CancelTests now posts the same fields as the others. That probably makes no difference to the page, but it is worth a glance. The search-and-open postback that fills hidden fields stays a plain PostBack, because it carries many form values and is not a simple click.

Order within Reset matters less than completeness. RemoveBills must clear exactly the tables each old string cleared, so that no test starts with leftover bills or locks. The existing tests are the check. Saving still returns "Saved successfully" and "Updated successfully". The modified-bills list is empty after re-saving. A second bill is still refused. All of these should pass unchanged on repeated runs in any order.